The names of some enum members in the host no longer say what they mean. BattleSoundsChange's Added and Removed describe the result of the change, but callers use them as orders: write the mod project file, or delete it. BannerlordReadyState's WaitingForBattle and Menu are vague next to the places Bannerlord actually sits. Rename these members so that call sites read clearly.

The host switches on BattleSoundsProject.Change(existing, on). On Added it writes BattleSoundsProject.Content to the mod project through AtomicFile.WriteAllText. On Removed it deletes the file. Those names describe what happened, but the switch is the thing that acts on them, so I'm renaming them to Write and Remove, which name what the caller should do. In the same way, BannerlordReadyState.WaitingForBattle and Menu become CustomBattle and MainMenu. Those are the screens where Bannerlord parks: it either has the custom battle loaded or sits at the main menu. The log message and the preWarm debug line already describe them that way. A plain rename keeps the behaviour the same. Using booleans or merging states would lose meaning and touch more code.

The enums are declared elsewhere, so their definitions change too. Every other reference needs a look as well: the switch inside Change, BannerlordForTheFight.IsIdle, and anything that parses or prints the state, since the string value of a state changes with its name. Tests should confirm that Change still returns Write when sounds are on and the file is missing or differs, and Remove when sounds are off and the file exists. They should also confirm that the ready-state check still tells a parked custom battle apart from the main menu.